Three problems in sortk. With -g on a machine whose culture uses a decimal comma, such as de_DE, values like 9.5 are misread, so the rows sort wrongly. A -h head longer than 3072 fields is not accepted even when -a asks for a wider limit. A sutai.xml that cannot be written should make sortk fail with exit code 1, as an unreadable input already does. Each of these should behave correctly.

The numeric key parsing probably follows the current culture. Under de_DE the dot is a group separator, so "9.5" and "10.25" come out as the wrong values and the -g order breaks. I want the parse pinned to the invariant culture, with a dot as the decimal mark, so the order is z,9.25 / x,9.5 / w,10 / y,10.25 whatever the process culture is. Forcing the culture only for the test would hide the bug. The head given with -h is a per-field string, and the code probably checks its length against a fixed 3072 instead of the width set by -a. With -a3200, a head of 3100 characters should fit. I will base the check on the -a value and not on the fixed number.

For sutai.xml, a missing input already exits with 1 and leaves no sutai.xml behind. If writing the report throws, for example because a directory with that name is in the way, I expect sortk to report the error and exit with 1 as well. I still need to check where that write happens and whether its exception reaches the same handler. The tests pin down the de_DE ordering, the wide head with -a3200, and the directory in place of sutai.xml giving code 1.